Several handlers in this form use a single-letter local, `a`, for very different things. In the erase handlers and the out-of-margin check it holds the Yes/No answer from a message box. In the line-style and character-spacing buttons it holds the settings dialog. Readers must scroll back to work out what `a` means each time, and the same name changing type from method to method invites mistakes. Each of these locals should get a name that says what it holds. Behaviour, messages and dialog handling must stay exactly as they are.

There are five places where a local called `a` is declared. Three are message-box confirmations: erasing the last item, erasing everything added after the procedure was loaded, and the warning that the requested rectangle lies outside the margin. Each stores the result of MessageBox.Show with YesNo buttons and returns when it equals DialogResult.No. The other two are in btnLineStyle and btnCharSpace. There `a` is a penDialog or a jikanDialog that is filled from the form's current settings and shown modally. On OK its values are copied back and fontDetailShow is called. It is disposed afterwards in both cases.

Nothing is broken at runtime. The problem is readability. The same one-letter name stands for a DialogResult in one method and a form instance in the next. When reading btnLineStyle, a line like `C1lfColor = a.C1lfColor` gives no hint that `a` is the pen dialog. That makes it easy to misread which side of each assignment is the dialog and which is the form's field.

For the message boxes I'll use `result`, since the value is just the user's answer. For the dialogs I'll use `pendl` for the penDialog and `jkD` for the jikanDialog, so each name ties back to its dialog type. I could give all five the same generic name, but that would keep the ambiguity between a result and a form. I'm also not changing the structure. I could wrap the dialogs in `using` blocks or add a missing blank line, and the explicit Dispose call and the odd indentation inside the OK branch of btnLineStyle suggest tidying. But a pure rename is easier to review when nothing else moves, so I'm leaving those alone here.

These are all method-local scopes, so the rename can't leak anywhere else. The one thing to check is shadowing. If the form has a field or property called `result`, `pendl` or `jkD`, the new local would hide it within those methods. Any unqualified reference there that meant the field would then bind to the local. I need to search the class for those names before settling on them. The margin-check local sits inside a nested if block. Its new name must not clash with anything declared in the enclosing method, which I should also confirm. I'll keep the property names on the dialogs as they are, including the misspelled `C1lfDashStylle`, because renaming those would reach into the dialog classes.

Nothing else should need to change, since no caller sees these locals. I'll also leave the comments as they are. They describe the behaviour ("changes only on OK", "disposed either way", the "mm" suffix) rather than the variable name, and they still hold.

A test, where these handlers can be exercised, should confirm the behaviour is identical. Answering No in each confirmation must leave the document's Body.Children untouched. Answering Yes in the first erase handler must remove only the last child. In btnLineStyle, OK must copy width, colour, dash style and radius back, and cancel must leave them unchanged. In btnCharSpace, a spacing of 0.5 returned on OK must be stored as "0.5mm" with width and line spacing copied. The dialog must be disposed on both paths. A clean build is the main check that no old reference to `a` remains.